Stopping a live capture from the tray application loses data. The last blocks streamed by the analyser are never written to the trace file. The capturing flag also stays on after a plain stop. Callbacks fail when no client has registered one. Stopping should leave a complete, closed trace file and a correct capture state.

Right now, in the stop path, captureToFile.Stop() runs before devicelist[deviceType].StopCapture(). The file writer now closes its current sPMIdata file and refuses further blocks once it is stopped, until FilePath is set again. So any block the device delivers while it is still winding down is dropped. Stopping the device first and then the writer lets those final blocks land and then closes the file, which also reports the finished file number. A second problem: the parameterless StopCapture() sets IsCapturing = true, which is plainly backwards, since the other stop path sets it false. It should be false.

The callback forwarding calls callback.SendCallbackMessage and SendCallbackDataBytes directly. When no client is attached, callback is probably null, and each block throws into the catch. I'll use null-conditional calls. A live capture test should stream one block, stop, and check that sPMIdata1.dat matches the source byte for byte.